Across the BLL classes, including the DutyTax business layer, methods that return serialized JSON first store the result of CommonFunctionFrameDAL.SerializeJson in a throwaway local and then return that local. This adds noise and makes the methods harder to read. The return should be direct, with behaviour unchanged.

In the DutyTax business class, the method that fetches AsSuchDocumentAnnexureDTO from DutyTaxDAL and the method that fetches the GSTList through GSTSelectList both assign CommonFunctionFrameDAL.SerializeJson(...) to a local named Output and immediately return it. The local has no other use: it is not logged, inspected, or touched in the catch or finally blocks. It is pure ceremony. The same pattern shows up in many other BLL classes under names like json, Serialize, picklist and JsonResult. I'll fold each of these into a direct return and leave the rest of the method alone.

The try/catch structure and the call order stay the same. Where Commit runs before serialization, as in the WorkCenter and Standard classes, it still runs first. Explicit generic arguments to SerializeJson stay where they already are. The returned string is identical, so no behaviour changes. I should only check that nothing later in any method reads the old local before I drop it. Existing tests comparing the JSON output should pass as they are. A regression test would only need to confirm that the serialized output for a known list is unchanged.